EvePoint places its marker prefabs wrongly when the object they go on is scaled. The spacing comes from the renderer's bounds, but on a parent with, say, a scale of 2 the markers spread twice as far as they should. The cup's markers and the markers on its "Base" children should sit on the grid across the object's actual bounds, whatever its scale.

Each loop in EvePoint computes testPoint from the renderer's bounds, which are in world units. It then assigns each point straight to the new instance's localPosition under its parent. This happens for the box itself in creatChild, for tra, and for each of tra's children. Any scale on that parent is applied a second time, so markers under a scale-2 cup end up twice as far out. My fix is to pass each offset through InverseTransformVector of the exact parent the prefab is instantiated under: transform, tra, or tra.GetChild(j). I use the vector form rather than InverseTransformPoint because testPoint holds offsets from the parent's origin, not world positions. The point form would also subtract the parent's position. Setting world position directly would mean adding the parent's position back in by hand. The vector form keeps the current meaning of testPoint and only undoes scale and any rotation. For the base children, I have to convert with the child's own transform, since the child inherits the cup's scale.

The test should scale the cup by 2 and parent "Base" without keeping its world position, so the child really is scaled. It should check that child 1 sits at y 0.8 and that the first base marker sits at x 2/3. It should also call creatChild on the box, which has a scale of (2,1,1), with parhorizontal 1 and parVerticalNum 2, and expect markers at x 0.5 and -0.5.